The trajectory preview loop in TrajectoryRenderer is hard to follow. A local called `vel` reads like a speed, but it actually holds the time interval for each simulated segment, and it sits right beside the real `velocity` vector. Anyone changing the integration or the target-marker placement can easily confuse the two. The code should say plainly what the value is, and the computed arc, the marker position and the behaviour must stay exactly the same.

In the update loop, `positions[0]` starts at the transform position and `velocity` starts as the forward axis times `cannonScript.power`. For each vertex the loop sets the local to `segmentScale / velocity.magnitude`, or to 0 when `sqrMagnitude` is 0. It then adds `Physics.gravity` times that value to `velocity` and steps the position by `velocity` times that value. The same product also places `targetMarker` when the raycast against layer 10 hits. Dividing a length by a speed gives a duration, so the variable is a time step, and the name `vel` misstates its units next to `velocity`. I'm renaming it to `timeStep` and updating its declaration and all four uses together.

I'm only renaming here. Putting a clearer name on the existing local costs nothing, while folding the expression inline would repeat the division at every use. The zero-velocity guard, the order in which gravity is applied before the position step, the raycast length of `segmentScale`, and the marker logic all stay exactly as they are, so the output can't change. A test should confirm that the `positions` array and the marker position for a given power and orientation are identical before and after the rename, including the case where power is zero and every vertex stays at the start point. Other scripts may have their own `vel` names that are worth checking, but this local is private to the method.